Statistic time stamps on Symphonie Pro channels are not always rounded down to the start of their interval. With intervals longer than an hour, such as 7200 s, a reading at 11:00:00 stays at 11:00:00 instead of becoming 10:00:00. A channel with a zero interval can crash parsing. Every channel's time stamp should land on its own interval boundary, and a zero interval should leave it unchanged, so that records line up correctly across channels.

Right now the check decides whether to round by taking `TimeStamp.Minute % intervalSpan.TotalMinutes` and also looking for a non-zero second. That only works when the interval fits inside an hour. For 7200 s, `TotalMinutes` is 120, and a minute value is always below that. So 11:00:00 gives 0 and is left alone, even though it is not on a two-hour boundary. The check also ignores sub-second parts. When the interval is zero, the modulo against 0.0 gives NaN, and any time stamp with seconds then reaches the tick modulo by zero, which throws. There is a second problem: the offset is computed from `channelStatIntervals[svChannel.Channel]` directly. So a channel past the array length uses the channel 1 interval for the check, but indexes out of range when it computes the offset.

I'll base both the check and the offset on `TimeStamp.Ticks % intervalSpan.Ticks`, guarded by `interval > 0`. That makes the test match the rounding exactly, at any interval length and precision. It also reuses the interval already chosen by the fallback logic, so the two can no longer disagree. Patching the minute arithmetic for multi-hour intervals would still leave that mismatch. Tests should pin these cases: 7200 s turns 11:00:00 into 10:00:00, 600 s turns 10:23:40 into 10:20:00, an on-boundary stamp stays unchanged, a zero interval leaves the stamp as it is without throwing, and a channel beyond the array rounds by channel 1's interval. The time stamp's `Kind` must be kept in every case.